Most of the calculation forms, such as the hydrology, surveying, sewer, culvert, pavement and floor forms, have no tests. Many forms need a radio button or checkbox selected before Calculate works, and the test helper can only type text into controls. The request is for table-driven tests of each form's computed result, plus a check that empty or non-numeric input leaves the displayed result unchanged.

Right now the helper `Calculate` splits each "name=value" pair, finds the single control with that name on the form and sets its Text. Then it clicks the named button. Setting Text does not select a radio button or tick a checkbox, so forms like frmRndPipeV (rbtnFull), frmPavementFP (rbtn5per100) and frmFloorsReinfTh (btnOne) can't be driven into a state where the calculation runs. I'll treat a value of "on" as a request to set Checked to True. Using CallByName means one path covers both RadioButton and CheckBox without a type check for each. The risk is a text box whose real input is the word "on". That seems unlikely for numeric forms.

To make the per-area tests InlineData rows instead of one Fact per form, I need a helper that builds a form from its name. It will resolve "CE_Calc_Design." plus the form name in the assembly of frmCECalc, I'm assuming that root namespace holds for every form. It will run Calculate, return what `Shown` reports for the output control, and dispose the form. A second helper will read the current output and assert it is non-empty, so the check can't pass trivially. It will then feed "" and "x" into one input, recalculate, and assert the output hasn't changed. The tests should pin down each form's expected formatted result and this behaviour on bad input.